Reading a registry value currently depends on catching an exception when the code runs off Windows. On non-Windows hosts the lookup should just return null up front, without touching the registry API and without relying on exception handling for normal control flow.

Today GetRegistryValue opens Registry.LocalMachine.OpenSubKey(path) inside a try block and returns null from the catch when a PlatformNotSupportedException escapes. That makes the non-Windows path depend on the registry types throwing a specific exception, which is indirect and costs an exception on every call off Windows. It also probably draws platform-compatibility analyzer warnings, since the registry calls are reachable without any platform check. I want the platform decision made explicitly before the registry is touched.

So I check RuntimeInformation.IsOSPlatform(OSPlatform.Windows) first and return null when it is false. Otherwise the existing using block stays, with the same null-conditional chain, so a missing key or value still yields null on Windows. With the catch gone, System is no longer needed and I swap it for System.Runtime.InteropServices. A test should pin down that non-Windows returns null without throwing, and that a missing path on Windows also returns null.